On Mono, after a new stack is added and the stack editor opens from the add-stack dialog, the editor can end up owned by the add-stack dialog, which is already hidden and about to close. It should be owned by the main window, so that closing the dialog does not leave the editor tied to a vanishing owner.

In the branch that opens frmEditStack, the code hides this dialog, creates the editor, sets s.Owner = Me.Owner and then calls s.ShowDialog() with no argument. Mono's parameterless ShowDialog takes the active window as the dialog's owner. At that moment the active window may still be this hidden add-stack dialog, so it can override the Owner set just before. Until the editor's ShowDialog returns and Me.Close() runs, the editor is attached to the wrong form. Setting Owner alone is not enough. The fix is to call s.ShowDialog(Me.Owner) so the owner is given explicitly rather than guessed from focus. I keep the Owner assignment and extend the comment to explain the Mono behaviour.

The UI test helpers already treat Mono's active-window ownership as something to wait for, and they probably need to settle before a click while a dialog is still closing. A test should add a stack, confirm the editor, and check that the editor's owner is Ui.Main and that it stays usable after the add dialog closes.